The route debugger tests build their own in-memory HTTP client and request plumbing instead of using the shared test server helper the other tests rely on. This duplicates setup and can drift from the common path. These tests should go through the shared helper, including sending the optional "inspect" header.

Right now RouteDebuggerTests keeps a private static HttpClient. It builds it by creating an HttpConfiguration, calling WebApiConfig.Register and EnsureInitialized, and wrapping the config in an HttpServer. Its Get method then builds the URI with the user_key query parameter by hand, adds a JSON Accept header, and adds an "inspect: true" header when asked. TestServer already does most of this through Send, which builds the URI, appends user_key with the right separator, and sends through its own client. The only thing Send can't do is attach arbitrary request headers, and that gap is probably the reason this test class rolled its own.

So I'll give TestServer.Send an optional headers dictionary, defaulting to null so existing callers don't change, and add each entry to request.Headers. Get then becomes a single call: GET, the path, a null form, TestServer.UserKey, and a dictionary holding "inspect" only when inspect is true. I still need to check that Send sets an Accept header equivalent to the application/json one I'm dropping, since the tests parse JSON. Once the local client goes, the System.Web.Http and Headers usings are no longer needed. The existing assertions on normal and inspect responses should still pass unchanged.